The status XML that the library produces covers device status and supplies but says nothing about secure function lock. Callers who build the status XML want to see whether the lock is on and which functions are locked, inside the same document, so they need not handle a second document.

The DeviceStatusInformation XML root currently serializes StatusType, Supplies and FormatVersion, and nothing else. The lock data comes from a separate query that returns a SecureFucntionLockInformation object (the misspelling is in the existing type name). That data has no place in the status document. I'm adding an optional SecureFunctionLock element to the root class. It reuses SecureFunctionLockXml, which holds a State of "ON"/"OFF" and a LockedFunctions list, so the standalone lock document and the embedded one have the same shape. I put it after Supplies and before FormatVersion, so the element order in the output stays stable for existing fields.

An overload of ToXMLString on StatusInformation that takes the lock info will fill this property. When the argument is null the property stays null, and XmlSerializer omits null elements. Status XML produced without lock info should therefore look the same as before. Tests should check both cases: with lock data, the element appears in the right place with State and the Function items; with null, no SecureFunctionLock element appears at all.